The test that checks a text box is typed into while the page reports it is editing is flaky. When another test's window takes the focus between the box opening and the typing, the box blurs and closes before the typing happens, so the test fails for reasons unrelated to the editor. It should pass reliably even when tests run alongside other windows.

Right now the test calls doc.Run once to pick the text tool and drag open a box. It waits for the "editing" message, checks SuspendsToolKeys, and asserts the model has no markups. Only then does a second doc.Run find textarea.editor, set its value and send Escape. Between those two scripts the page gives up control, and if another test's window grabs focus, the textarea blurs. That ends the editing early, so there is nothing left to type into. The cure is to open the box and type in the same script turn, so no blur can get in between.

That means I need a new way to see that the model was empty while editing. I'll read window.allelin.getModel() inside that single script before the value is set, return it with doc.Text, and parse it with DocumentModel.Parse to assert there are no markups. The first "editing" message is still queued, so I can wait for it afterward and still check SuspendsToolKeys and keep its Id. After that come the second editing message with SuspendsToolKeys false and the final single markup check with "Fire door". I'll add a comment that explains why the typing happens in one turn.